The business classes under ASSETS_MANAGER build their field lists by calling a FieldManager method whose name suggests it creates a column in the database. As far as these classes are concerned, it only describes a column (table, name, type and a flag) for the entity. The misleading name makes the code harder to read and review. Callers should use a name that matches what the call actually does, with the resulting field lists unchanged.

Each constructor here fills FieldCollection with one FieldInfo per column through GARRERIAMain.FieldManager.CreateDatabaseField(TableName, name, DbType, bool). In this class the columns are TypeId as String, TypeName, comment, islock as Int32 with false, and createby. The name reads as if the call changes the schema, but it probably only builds or looks up a FieldInfo entry. I want to rename it to GetFieldInfo, which says what the caller gets back. I am not wrapping it or adding an overload, because keeping two names for one operation would leave the confusion in place. The rename has to reach every caller, which includes Asm_Dm_Assets_TypeV2, the crash-type classes and the vendor class. FieldManager itself also needs a look so the method is renamed there too, and I should search for any other place that uses the old name.

The arguments stay exactly as they are. Here TypeId stays String while Asm_Dm_Assets_TypeV2 keeps Int16, and islock keeps false in every class. TaxCode and the phone fields in the vendor class stay strings. A test should build each affected business object and check that FieldCollection has the same column names, DbTypes, boolean flags and order as before the rename.